The barcode editor project does not build because this file imports namespaces that do not resolve. Separately, MaxiCode data is not recognised by the 2D validation step, so its preview may show an error. It should compile and accept MaxiCode input without restrictions.

The file imports Pddbarcode and the IDAutomation.Windows.Forms DataMatrix, QRCode, Databar and Aztec namespaces. Sibling editor files use differently named namespaces, such as DataMatrixBarcode, QRCodeBarcode and AztecBarcode. So these imports probably do not resolve, and nothing here should depend on them. The fix is to drop them and keep the Maxicode and MICRControl imports that are still in use. I still need to confirm that no type in this file relied on the removed namespaces.

The font-name switch in the validation has a "Maxicode Font" case. The new preview code calls Validation_For_2D with "MaxiCode Font", and the switch compares strings exactly. That mismatch probably lets MaxiCode skip its no-restrictions case and fall to whatever the default does. I will match the caller's spelling rather than change every caller, because "MaxiCode" is the name used elsewhere. A test should check that the project compiles and that validating "MaxiCode Font" with any value returns true.